When drivers, events or geozone controls are listed without a filter, the returned items come back nearly empty: only their id and company id are filled in. The unfiltered lists should carry the same full details as the filtered ones.

In each of the three loaders, the filtered branch calls worker.SelectTable with a where clause and no column list, so it probably gets every column. The else branch asks only for the id column and company_id, for example driver_id with company_id, and then works on t.Copy(). Whatever maps those rows into list items probably expects the other columns too, so unfiltered lists hold objects with blank or default fields. I will make the else branch use the SelectTable overload that takes only the table name and the two trailing arguments, so both branches read the same columns.

I still need to confirm that this overload exists on worker and returns every column. The null check and the Copy stay as they are. Any logic after the Copy that relied on the table having exactly two columns also needs a look. A test should list each of the three entity types without a filter and check that non-id fields match what the filtered path returns for the same record.